In the address-parsing code of the KEY_KCPU driver, the device name looked up in m_Tbl sits in a local named TBL. That name reads like a table, not a device name, which makes the splitting of a rewritten address into device type and number harder to follow. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the code builds usCode from bytes 2 and 3 of szDeviceItem and looks it up in m_Tbl. It casts the result to a string and stores it in TBL. If that is non-empty, it puts the string in ComboDeviceType.Text and sets TextAddress.Text to the rest of strAddress, taking the substring after TBL.Length. The value is a device name such as "DM", but TBL sounds like the table itself, and m_Tbl is right next to it. So a reader can easily mix the two up.

I'm renaming the local to strDeviceName. That matches the str prefix used by strAddress and fits the comment about the text starting with the device name. This is a rename only. The null or empty check, the substring offset and the return 0 all stay the same, and the local is probably not used outside this block. There is no behaviour change for a test to pin down. The "DM100" to "100" example in the comment should still hold.